Two problems with saves. First, daily-level progress written by an incompatible older build is meant to be wiped when the game starts. But the check looks at the settings version in memory, and saving settings overwrites that value with the current one, so old dailies data can slip through. Second, pulling a savefile from the cloud crashes when that slot has no cloud data. Incompatible dailies should always be reset, and a missing cloud save should simply leave the local savefile alone.

Right now the dailies loader decides whether to discard its file by comparing `settingsData.saveVersion` with the static `saveVersion`. That field is what the settings file held when it was read, but it is also what gets written out. Any path that stamps the current version into `settingsData` before the dailies are read makes the check pass. That could be a settings save or a later reload of dailies. Then incompatible daily data is kept. The Awake comment already notes that the ordering matters, which makes this dependency fragile.

I want to record the version exactly as read from disk, in its own field, and have the dailies check compare against that. It is set inside `loadSettingsFromJson` right after deserialising. It starts out as the current `saveVersion`, so when there is no settings file to read, dailies are not wiped. I'd rather not change the order of loading or stop saves from stamping the version, since other code probably relies on `settingsData.saveVersion` reflecting the current build when written. I'll reword the Awake comment so it points at the file's version rather than the field.

For the cloud merge, `JsonUtility.FromJson<GameData>` on whatever `CloudServices.GetString` returns for an absent key probably yields null. The next call on `g` then throws. Guarding with `g != null` keeps the local `savefiles` entry when there is nothing remote. Tests should cover three cases. With an old-version settings file and a dailies file, the dailies must be reset even if settings are saved before dailies load. With a matching version, dailies are kept. With an empty cloud slot, the local savefile is left unchanged and nothing throws.